The code that opens and closes a meter connection exists twice: once in the HDLC connect and disconnect routines, and again in the IEC reading code. Both build a TCP client or reconfigure and open a serial port from the same parameter array, and both close the connection the same way. Only the timeouts differ. This duplication has to be kept in sync by hand. I want one shared way to open and close the link that both paths use. Each path must keep its own timeouts and its current behaviour.

In `Baglan` the connect code branches on `haberlesmeTipi`. For ETH or GPRS it creates a `TcpClient` from parameters 0 and 1, sets `ReceiveTimeout` to 3000 and takes the physical address from index 2. Otherwise it takes the `SerialPort` from index 3. It closes the port, sets the name and baud from indexes 0 and 2, sets `ReadTimeout` to 500, opens the port, discards the input buffer and reads the address from index 1. The disconnect path sends a release request if HDLC is in NRM. In `finally` it closes whichever transport is open. The IEC side repeats the same branching with 8000 ms on both transports and already has a private `BaglantiyiKes` helper.

I'll move the opening logic into one static helper next to `BaglantiyiKes` in `EndeksIslemleri`, and make both helpers internal so `Baglan` can call them. The helper takes the TCP and serial timeouts separately, so HDLC passes 3000/500 and IEC passes 8000/8000. The two objects come back through `ref` because each caller keeps them as fields for the later close. The address comes back through `out`. A single shared timeout would have changed one caller's behaviour, so it stays as two arguments.

I'm also replacing the inline NRM check with `HDLCBagli`. I still need to confirm that it tests exactly `hdlc != null && hdlc.State == HDLCProtocolState.NRM`. The IEC caller used an `ethernet` flag and will now branch on `haberlesmeTipi`. That treats GPRS as TCP, and I need to check this matches what `ethernet` meant before. Tests should pin down the index mapping per transport and each caller's timeouts. They should also check that the serial port is closed before it is reconfigured and its buffer is discarded, and that cleanup runs even when the release request throws.